Serializing an object to an XML string and reading it back only works when both ends run with the same ANSI code page. Strings made on one machine can fail to deserialize, or come back altered, on another. The round trip should work on any machine, whatever the locale.

Right now the serialize helper writes the object through XmlSerializer into a MemoryStream and turns those bytes into a string with Encoding.Default, which is the machine's ANSI code page. The matching deserialize helper uses Encoding.Default.GetBytes to turn the string back into bytes. The serializer probably writes UTF-8 bytes with a UTF-8 declaration. Reading those bytes as ANSI mangles any non-ASCII characters. Once the string crosses to a machine with a different code page, the bytes handed to the XML reader no longer match what was written.

I'll switch both sides to Encoding.UTF8 together, because the comment in Deserialize already says the two must match. I'll also fix the Serialize comment. One other option would be a StringWriter that gives a UTF-16 declaration. I'm avoiding it because it would change the declaration in strings callers may already hold.

One edge case: if the serializer emits a byte-order mark, UTF8.GetString keeps it as a leading character in the string. The reader should still accept that. Existing strings made under Encoding.Default with non-ASCII content may not read back, and that's worth a look. A test should round-trip an object with non-ASCII text and check the values match.